The playlist backfill for total duration and JT program id runs in batches. A row whose playlist JSON cannot be parsed stays pending. If a whole batch of such rows sits ahead of a good row, that good row might never be reached, and its duration and program id would stay unset. The good row should still be filled, and the run should report that it did not finish. A regression test should pin this down.

The existing tests around `PlaylistJtProgramIdBackfillService` only cover `TryExtractJtProgramId` on its own: an explicit zero id and an empty string both yield 1. Nothing exercises how `Run` walks the table. Both backfills pick rows still marked with the -1 sentinel in `TotalDuration` or `JTProgramId`. A row with broken JSON cannot be filled, so it keeps the sentinel. If the paging simply asks for the next pending rows each time, a full batch of unreadable rows would come back on every pass, and any readable row after them would be starved. I want a test that fails if either service regresses to that. A unit test of the parser cannot catch it.

The setup adds exactly `BatchSize` playlists with Uuids prefixed "bad", then one readable row "jt", so the readable row sits just past the first batch. I then reset both columns to -1 with raw SQL and truncate the bad rows' JSON so it cannot parse. I reuse `BatchSize` from the JT service for the duration backfill too; I should check that the duration service pages with the same size, or the test is weaker there. I expect both `Run` calls to return false, because the bad rows stay pending. The single "jt" row should end up with duration 3000 and program id 5.